There is no test today that installs a new server from the main administration window on the SQL Server replacement: creating the server database, saving its information, initialising it from the shipped default model, entering the main user, declaring and initialising workstations, then purging history and compacting. The existing client-administration tests already know how to open that window, answer its modal boxes and find its controls. The new server scenario should be able to rely on exactly that behaviour rather than on a second copy, so that both sets of tests open the window and answer its dialogs the same way.

In the client-administration test class, four helpers are all Private. f_Principale builds a frmMainAdmin the way the program shows it. f_Repondre runs an action and, for each modal window it opens, either applies a reply function or closes the window, then returns the collected box texts. Ctl finds a single named control anywhere in a form. f_Oui clicks the "Yes" button of a Yes/No box. Everything else in that class depends on them. A server-installation test class needs the same plumbing: it clicks buttons such as btn_Serveur_CreerBase and has to answer the confirmations they raise.

I could copy the helpers into the new class, or move them into a shared module or base class. Copying would let the two versions drift apart, especially the timing-sensitive modal answering in f_Repondre. Moving them means rewriting call sites in a class that already works. Widening them to Friend keeps them where they are and makes them usable anywhere in the test assembly, which is all that is needed. The new class can wrap Ctl in a local shortcut and pass AddressOf frmAdminClientTests.f_Oui to f_Repondre.

f_Principale is an instance method, not Shared. The other class therefore has to build a frmAdminClientTests from the same fixture, probably so that its constructor sets up the workstation instance and the reflexclient login the way it does for client administration. I should check that the constructor has no side effects that would clash with the server collection. The existing tests must behave exactly as before, since only accessibility changes. The new tests should pin down that each step's boxes are answered or closed, and that the database selected in lst_Serveur_BasesLocales is the one later described and initialised.